The null checks on the NX part file argument in the cache search methods use `== null`. If JF_FileDef_cls overloads equality, that test can call user code or give a misleading result. The checks should be a plain reference test, so a new file object is created only when the caller really passed none.

Both search methods, including GB_SAPJobMgr_NXPartSearchInCache_DP, take NXPartFile_pr by ref. The comment says the caller's file object is reused when one is given, so the found path also shows up through the ref argument. When the argument is null, each method creates a new VALSALOR.Tools.JF_FileDef_cls. The test is written `== null`. If JF_FileDef_cls or a base type defines operator ==, that operator runs here. It could treat an empty but real instance as null, and then the caller's object would be replaced and the path would no longer be visible through the caller's reference. I have not checked whether such an overload exists, but `is null` removes the question because it always compares the reference only.

I prefer `is null` over `ReferenceEquals`, since it reads the same and the C# version already in use probably supports it. Other methods and files with the same pattern should get the same edit so the style stays consistent. A test should pass an existing instance and check that the same instance comes back holding the found path. It should also pass null and check that a new object is created.